A DNP serial slave mapping should not let a user edit an existing mapped row so that its point range overlaps another mapped row on the same master profile. There is no regression test for this yet. Please cover it, so that a future change cannot silently let overlapping slave mappings be saved, since those would produce a conflicting configuration.

The test class already covers DNP serial master and slave behaviour. The case I want pins down what happens when a mapped row is moved onto a range another row already uses. The setup is a master profile of BinaryInputs with NPOINTS 10, and a slave station on it. Two rows are mapped through GetNewMappedRow, each "Binary Inputs" with NPOINTS 2. The second row should get OFFSET 2 on its own, right after the first one's two points, and I assert that first so the starting state is known.

I then set the second row's OFFSET to 1, which overlaps points 0–1, and save it in place with its own RowNumber and the last argument true, which is probably the edit path rather than a new insert. I expect a plain Exception. I assert Assert.Throws<Exception> on that type rather than on a message, because the message text is not something I want to tie the test to. I still need to confirm that the save path really validates overlap when editing, not only when adding. If it doesn't, the validation has to change too.